The private `berechneStueckliste` helper in `IXRATEC` is declared differently from the other members sharing its name, and the VB compiler probably flags this. The sibling systems have the same problem. I want declarations the compiler accepts cleanly, without changing how bills of materials are calculated.

The private `berechneStueckliste` in `IXRATEC` takes `r_bill` ByVal. If it is Nothing, the helper creates a new `BillOfMaterials` and returns it. The doc comment says callers must use the returned value, because the public overloads' ByRef argument is not updated. Those public overloads share the name but, I suspect, carry the `Overloads` modifier, possibly because a base class also declares the name. VB requires that once one member of a name in a class uses `Overloads`, every member of that name uses it. The private helper breaks that rule.

I could rename the helper, but that touches every call site. I could drop `Overloads` from the public members, but that could change how they relate to a base-class member, which still needs a look. Adding the keyword to the private declaration is the smallest fix that leaves the signatures and their ByVal/ByRef semantics unchanged. The same fix applies to the `BaseGestellsystem` helpers, the `Velterex` public method and the shared `erzeugeZusammenGefassteModulFelder` in `Calnovia`.

A test should check two things: the solution builds without overload-modifier diagnostics, and a call with a Nothing bill still gets a filled bill back through the return value.